Several parts of the data layer need date handling that the shared date helper class does not offer yet. Today they have no common way to get the last minute of a day when a range must include its whole last day, to convert a user-typed date or date-and-time into the stored format, to get today's date, or to mark "no date" with a value that matches nothing. Some callers also refer to the same conversion under different names. One shared, culture-aware set of helpers is needed so that date range searches and purges bound their ranges the same way everywhere.

The date helper class already holds the pieces I need to build on. It has MxDatePattern and MxDateTimePattern, ZeroTime for appending the start of a day, an add-minutes helper that parses with the invariant culture, and ib, which formats a date for searches. What it lacks is the other end of a range. The new audit-log purge needs it: it sets Create_Date's upper bound to the day before the purge date plus an end-of-day time. The filter code uses MxDateTime.MxDateTimePattern and needs date bounds as well. So I add the end-of-day suffix " 23:59" as a constant, matching how ZeroTime appends a start time. I also add a "no date" sentinel string that can never equal a real date, and a today value formatted the way DateTime.ToString() formats it.

The main conversion takes a range's upper bound. A date with no time gets the end of the day, and a date with a time keeps that time. I decide this by looking for ':' in the input, not by checking whether the parsed time is midnight. That way an explicit "00:00" stays midnight and is not quietly stretched to 23:59. Parsing uses the invariant culture because these values come from storage or other code, not from a user. The output is "yyyy-MM-dd HH:mm" in both cases, so seconds are dropped. An empty value or a value that cannot be parsed is returned unchanged rather than throwing. That lets a caller pass an open bound straight through.

Callers reach this conversion under three more names, and ib under a fourth. I could rename every call site, but a thin forwarding method per name keeps a single implementation and leaves the callers alone. Each alias must only forward and add no logic of its own, or the results will drift apart.

Input typed by users is a separate case, so it gets two helpers that parse with CurrentCulture. One returns the date alone in MxDatePattern. The other keeps the time as "yyyy-MM-dd HH:mm". Both follow the same rule for empty and unparsable input. Output is always formatted with the invariant culture so stored comparisons stay stable.

Tests should cover these cases. "2024-03-05" becomes "2024-03-05 23:59". "2024-03-05 14:30" and "2024-03-05 00:00" come back with their times unchanged. Empty strings and garbage come back exactly as given. Each alias returns the same result as its target. Under a culture such as de-DE, "05.03.2024" becomes "2024-03-05" from the date-only helper and keeps a typed time from the other. A check that the end-of-day constant matches the purge's expected upper bound would also help.